The instructions form's rich text box field is misspelled as "rtbConent". The login form has similar misspellings, such as "cancleBtn" and "HandelPanelHide". These typos make the code harder to search and read. Anyone who refers to the control by name gets it wrong, including tests that reach it through reflection. The fields and handlers should be spelled correctly, and the forms should behave exactly as they do today.

In the InstructionsForm designer, the RichTextBox is declared, created, given resources, named, and added to Controls under the field name rtbConent. Each of those uses has to become rtbContent. The control's resource key and its runtime Name come from Resources.LookupStrings.Get(8944) and Get(8972), so renaming the C# field leaves the localized layout and the Name property alone. Only compile-time references move. The form's code-behind sets this.rtbConent.Text to the loaded stream contents, so it needs the same rename or it won't build.

The riskier dependency is the test. It fetches the field through Reflect.Get<RichTextBox>(form, "rtbConent"), a string lookup the compiler never checks, so that literal has to be updated or the test fails at runtime. I'm doing the same cleanup in the login form: cancleBtn and its click handler, HandelPanelHide with its vague bl1/bl2 parameters, and a redundant delegate copy. The cancel test also looks up "cancleBtn" by string, so that literal changes too. The existing tests should keep passing unchanged apart from those names. They pin down that the instructions text still loads into the renamed box, and that cancel still returns to the login panel.